The name-entry panel's validation code is hard to read. The sensitive-word filter field has an unclear name. The running counter in the length check is called a "count" even though it adds 1 for an ASCII character and 2 for any other character, so it is really a display width. The word check also copies the player's name into a separate local variable for no reason. I'd like these names to say what they hold and the needless copy gone, with no change to how names are trimmed, accepted or rejected, so future fixes to this logic are easier to make correctly.

Today the panel loads its keyword list from a resource, splits it on CR and LF, and hands the pieces to a WordFilter stored in a field named `iwords`. That name is unclear, so I'll rename the field after its role. In `FiledClick`, `numCount` adds 2 when a character is above 127 and 1 otherwise, is compared with `nameMax` to trim the input before the overflowing character, and is then compared with `nameMin`. Since the doc comment already describes lengths as width units, I'll name the counter after width too, and update the comment that mentions the old name. The word check copies `playerName` into a local `name` that is used only once, so I'll pass `playerName` to `FindFirst` directly.

This is only renaming. I'll leave alone the comparisons, the `Substring(0, i)` cut, the order of the length and word checks, and how `m_nameOk` is set. The code has quirks: empty entries from the CR/LF split reach the filter, and after a cut the counter still holds the overflowing total, so the minimum check cannot fail for a cut name. Changing either one would change behavior and needs its own decision, so I won't mix it into a rename. The risk here is a missed reference. The field may be used elsewhere in this class beyond the parts I'm editing, so I'll search for both old names and let the compiler confirm nothing still points at them.

For tests, since behavior should not change, I'd pin down the current results: a short name gets the too-short key, a name whose width goes past `nameMax` is trimmed before the character that overflows, a name with a listed keyword gets the sensitive-word key, and a clean name of valid length sets `m_nameOk`.